In 功能区设计 (the ribbon designer), choosing an event of a ribbon item only shows a note. The note says either that the part's UserCode handles the event, or that nobody handles it and a Sub must be written in the part. There is no way to write the event code for a ribbon item in the project itself. That means a new ribbon button can't do anything unless someone edits and rebuilds a part. I want to write the item's event code on the event page, have 确定 keep it with the project, and have it run when the item is clicked. This should work the way it does for designed forms and controls.

Today, ShowHandler in RibbonItemsForm clears txtCode and returns at once if there is no row, no event name, or no RibbonCode. Otherwise it builds the handler name as the event name plus "_" plus the row's Id, and looks for that public static method on RibbonCode. It then writes one of two read-only sentences: the part's UserCode handles the event, or it should. So event code can only live in a compiled part. A project without such a part has no place to put ribbon behaviour, which is why a freshly added ribbon button stays dead.

ProjectCode now keeps event code for designed objects under ObjectEvent.<Event>_<id> and compiles it as Subs of a partial ObjectEvents module. The ribbon designer should use the same store rather than inventing its own. I'll keep the part's handler taking priority, and still show the note when RibbonCode has the method. Only when it doesn't will txtCode become the editor for the item's own code. The RibbonCode Is Nothing check moves out of the early return for this reason: a project with no part should still get the editable path.

The editable path works like this. I find the event property on the item in PropertyGrid2 through ProjectCode.EventProperties, show its EventString as text, and set ReadOnly from whether the property can be written. I remember the property in a field, codeEvent, so txtCode_TextChanged can write New EventString(txtCode.Text) back into the item as the user types. One edge case is the Clear and the Text assignment inside ShowHandler, which also raise TextChanged. So codeEvent has to be reset to Nothing before clearing and set only after the text is filled. That way a switch of event never writes the old text into the new property. ShowHandler also needs to run again when the event is edited from the grid itself (CodeEditorForm2 from the page). PropertyGrid2.PropertyValueChanged should therefore refresh it with the changed item's name.

The item object is created lazily when a row is selected, and its properties are copied from the row. Right after that, ProjectCode.ReadObjectEvents(item, Id) has to load its stored code, or existing code would show empty and then be saved as empty.

On 确定, when the form isn't opened from the editor, every item in the items dictionary whose row isn't deleted saves its events through ProjectCode.SaveObjectEvents with its Id. Then ProjectCode.Compile runs, and only after that does SaveRibbon rebuild the tabs. That order matters so the rebuilt ribbon binds to freshly compiled ObjectEvents handlers. Deleted rows are skipped because reading Id from a deleted DataRow throws. Whether their stored code should be removed is something I still need to look at; this change doesn't remove it. Items never selected have no entry in items, so their stored code stays untouched, which is what I want. 预览 stays as it is, without saving code.

The test should open 功能区设计 and add a button under a group. It should choose Click on the event page and type code into txtCode, then press 确定. It should then check that a SysProject row named ObjectEvent.Click_<id> holds that text, click the new ribbon button, and assert the code's effect with no compile errors. The class summary also needs updating to say event code is kept with ProjectCode.